The result selector dialog has no lists behind its athlete attribute pickers. The type picker has nothing to offer from the connected client service. The value picker does not follow the chosen type, so a value can be picked that does not belong to that type, or nothing can be picked at all. The type picker should list the client's athlete attribute types. The value picker should list only the values of the selected type. Clearing the type should clear the value. When the dialog opens with a stored attribute value, its type and value should show as selected.

Today ResultSelector has a ClientService dependency property with no change callback. It also has SelectedAttributeType and SelectedAttributeValue, which bind two-way by default. Nothing on the control supplies the collections the pickers bind to. I am adding two dependency properties. AttributeTypes holds the athlete-scoped attribute types from the service. AttributeValues holds the values of the selected type. I keep them as dependency properties, not plain CLR properties, so the XAML bindings update when they are reassigned. Their setters are private so only the control fills them.

Both are filled from property-changed callbacks. When ClientService changes, AttributeTypes becomes that service's AttributeTypes.GetObservableCollection(AttributeScope.Athlete), or null when the service is null. When SelectedAttributeType changes, AttributeValues becomes the service's AttributeValues.GetObservableCollection for that type's Id. If there is no type or no service, it is null. I am not writing code to clear SelectedAttributeValue when the type changes. A new items source without the selected value should drop it through the picker's binding, so clearing the type clears the value. That is worth checking in the running dialog. One edge case: the values callback reads ClientService at the moment the type changes. If a type is set before the service, AttributeValues stays null until the type is set again, so the service has to be bound first.

The caller also has to change. The dialog is opened with the stored _athleteAttributeValue. If only SelectedAttributeValue is set, the value picker has no list that contains it. So before setting the value, the caller picks the matching type from dlg.AttributeTypes by TypeId. A test should pin down three things. The athlete types appear once a service is set. AttributeValues follows the selected type and is null when the type is null. Setting the type first and then the value keeps that value selected.